The fly-view cable table cannot be opened from the ribbon in normal builds, because its button handler only compiles when FLYVIEW is defined. Users need that button to open the fly view. It should show the current cable's routing and notes, and let them jump the cable table to the selected cable, without hanging on Mono.

Right now the RibbonButton19_Click handler sits inside an #If FLYVIEW block. In builds without that symbol the button does nothing. If it is compiled in, it parents PRJ_Tabella_CAVIflyview to the MDI window, sets Dock to DockStyle.Fill and then shows it. The form's designer already opens it maximized. A maximized MDI child fills the main window anyway, and on Mono docking it Fill as well never finishes layout. So dropping the conditional alone would trade a dead button for a hang.

I'll remove the #If/#End If and the Dock assignment. I'll also leave a comment explaining why Fill is missing, so nobody puts it back. The ProgettoAperto guard and the MostraErrore handling stay as they are. A test should click the button with a project open and check that the grid lists the cables, that ListBox1 shows the routing, and that RichTextBox1 starts with the project note. It should then move to the second cable, check that the routing list updates, press Button2, and confirm the cable table moves to that cable with no error messages.